When a naviseccli disk array's user ID or password contains spaces, quotes or other special characters, the built command line splits or garbles it, and the tool gets the wrong credentials. Each value should reach naviseccli as exactly one intact argument, wherever the Clarix provider builds these options.

Right now targetPw is built by plain string concatenation: "-User ", da.UserId, " -Password ", the decoded password, and " -Scope ", da.Scope. A password such as "a b" therefore becomes two tokens, and a stray quote changes how the rest of the line is parsed. The same pattern repeats at several other sites in the provider, some using string.Format into scope and others concatenating into option. All of them need one fix, so I am routing every value through a single ClarixProviderBase.QuoteArgument helper and not hand-adding quotes at each site. Scope is probably not a string, so I pass it through Convert.ToString before quoting.

The logging and stored-form strings (logPw, inputData, passwordCmd, cliPassword) stay unquoted. logPw keeps its masked "********" form. The quoting has to handle empty values, embedded double quotes and backslashes that come before a quote. Tests should check that a space-containing password, one with a double quote, an empty user ID and a numeric scope each come out as one correctly escaped argument.